Several robustness problems in the main window. Clearing or mistyping the radius box throws an exception instead of keeping the current radius. On a machine with no scanner installed, detecting the scanner crashes instead of leaving scanning disabled. Each time the ROI zoom updates, the previous zoomed image is left undisposed, so GDI memory grows while the user moves the ROI. Fix all three.

Today txRadius_TextChanged runs Convert.ToInt16 on whatever text is in the box and writes it to Expert.FeatureParameters[3]. An empty box, or any text that is not a number, throws on every keystroke, for example when the user clears the box to type a new value. I'll switch to Int16.TryParse and only assign on success. The previous radius then stays in place while the text is invalid, and I don't need to reset it to some default. The test should clear txRadius after a count and check that FeatureParameters[3] is still 5.

DetectScanner assumes ShowSelectDevice either returns a device or returns null. When no WIA scanner is installed it throws a COMException instead. I'll catch only that exception and set scanner to null, so the existing null branch disables scanning. Catching everything would hide real faults.

In the ROI code, pictROI.Image is replaced on every move and the old Bitmap from ZoomROI is never disposed. I'll keep the old image, assign the new one, and only then dispose the old one, so the PictureBox never points at a disposed image. The null check covers the first assignment.

The knowledge-panel form gets the same disposal treatment for its model bitmaps. Its FormClosing should also stop cancelling every close, so an exit or shutdown can actually close it.